Kernel awareness linked-list walks can stall. When the initial list pointer arrives before the structure size is known, the first element is requested with size 0 and no reply ever comes, so the task list never fills. A stale pointer reply left over from before a Reset can also trigger a walk it should not. Walks should start only once the size is known, and stale replies should be ignored.

Right now, when the initial-pointer reply arrives, the handler always calls AskForNextTCBTask with _genericLinkedList.CurrentElementMemoryAddress. If AwarenessStructureSize_SymbolName_Configured is still false, that read goes out with size 0 and never comes back, and the request chain, where each element triggers the next one, stops for good. The flags probably come from separate replies that can arrive in any order, so the pointer can show up before the size does.

I'll put a guard before the request. If the count is configured but the size is not, I'll call AskForInitialPointer so the pointer is fetched again later, by which time the size should be known. If the count is not configured yet, the pointer is probably a leftover from the run before a Reset. That case falls to the existing AskForNextTCBTask path, so I still need to check that it can't start a walk on stale data. Otherwise the walk goes on as now. A test should deliver the pointer before the size and check that it is asked for again, not read with size 0.